In the settings code for the network service, the methods that read and write the NetworkPath setting keep their XML node in a variable named `_enableXmlNode`. That name suggests an "enable" flag, not the network path, so it misleads anyone reading the code. The variable should be renamed to describe what it holds.

Both the getter that reads the network path (from `xPathExpression`) and the setter that writes `pNetworkPath` to `//PAService/NetworkPath` store the selected node in a local called `_enableXmlNode`. The name was probably copied from code that handles an enable setting. It says nothing true about the NetworkPath node, and in a settings class with several similar accessors it invites mix-ups. I'm renaming it to `_networkPathNode` in both methods. The rename is purely local, so behaviour does not change and no other code needs touching.

I'm keeping the existing comment that warns the getter throws when the NetworkPath element is missing, because `SelectSingleNode` returns null. The setter has the same exposure. Adding null handling is a separate behavioural change, so I'm leaving it out of this rename. No new test is needed. Existing round-trip tests for reading and writing the network path should pass unchanged.